The tray-menu tests for Wireless Downloader currently run the application's tray, dialogs and settings inside the test runner's own application domain. Whatever state the first test leaves behind stays for the next one, including WinForms state and the settings singleton. That makes the settings, automatic-start and version-dialog tests depend on which order they run in, and on what ran before them. Each of these tests should start from a fresh copy of the application's state and leave nothing behind. Their checks on the dialog, the settings file, the registry flag and the version text should stay as strict as they are now.

Today WithTrayMenu calls WirelessDownloaderHost.Prepare() and then drives the tray menu on a thread of its own inside the current application domain. The three tests call it directly. SettingsMenuSavesChoices flips a bool when the dialog is a WDSettingsDaialog. It sets the backup and auto-purge controls, clicks OK, and then checks the JSON on disk and SettingsManager.Instance. AutomaticStartMenuTogglesTheRegistryFlag clicks the startup item twice, collecting registry values into a list, and afterwards compares against CommonMethods.IsEnableAutomaticStart(). VersionDialogOpens captures the dialog's type name and version label.

The trouble is that everything the application initialises lives in the test domain and never goes away. SettingsManager.Instance is a singleton, and WinForms keeps per-domain state. So a second test sees whatever the first one set up. I want each test to get a domain of its own that is created before it runs and unloaded after. I am putting that in the host helper as InOwnDomain. It runs Prepare, creates a domain with the current setup information, calls DoCallBack with the test body, reads back the domain data under "result", and unloads the domain in a finally. Prepare therefore moves out of WithTrayMenu. Calling it from the new domain would be redundant, and it belongs with the code that sets up the domain.

The main constraint is how a delegate crosses a domain boundary. DoCallBack takes a CrossAppDomainDelegate. A lambda that captures outer locals becomes an instance method on a compiler closure class, and that class is not serializable. So the test bodies must capture nothing from the enclosing method. Each body declares its own locals: shown, read and text. It reports back only through AppDomain.CurrentDomain.SetData("result", ...). It returns serializable values only: a string array, an int array, or a string. settingsJson stays outside the body because only the outer assertions use it. I considered a MarshalByRefObject runner like the existing Launcher. That would mean a class per test, which is heavier than these three small bodies need.

A second constraint is that any check on in-process state has to happen inside the child domain. Outside it, SettingsManager.Instance or IsEnableAutomaticStart would read the outer domain's copy, not the one the tray just changed. For the settings test I therefore format BackupDays and EnableAutoPurge into a string inside the domain and compare it outside against "12 True". I also report the dialog by type name instead of as a bool, so a wrong dialog shows up in the failure message. For the startup test, a third slot holds IsEnableAutomaticStart as 1 or 0, read inside. The file and the registry are shared by the whole process and the machine, so reading them from the outer domain is still valid.

Edge cases remain. If a body throws, WithTrayMenu rethrows the failure. DoCallBack should carry it out, and the finally still unloads the domain. Unloading can fail if the STA thread is still alive, which depends on WithTrayMenu joining its thread before it returns. That is worth a look. Whatever DoCallBack surfaces must also be serializable across the boundary for the failure to reach the runner intact.

The tests should still pin down the same facts. The settings dialog is the one shown. The JSON holds EnableBackup true, EnableAutoPurge true and AutoPurgeDays 12, and the live settings agree. Two clicks flip the registry flag, and the helper reflects the final value. The version dialog shows the product version. Beyond that, the tests should pass in any order, which is the whole point.